Calling ColorImage without a palette fails. The window's palette for the set type is rebuilt, but the method still ends up with no palette and throws as soon as it colours the first pixel. When that happens, the bitmap is probably left locked, so later attempts to draw or reuse it fail as well. A caller who passes no palette should get the image coloured with the palette the window builds for that set type. A failure while colouring should not leave the image unusable. While in this area, the pens and brushes that are created for each drawing call should not be leaked.

When palette is null, ColorImage today calls m_mainForm.SetColorPalette(setType). That method builds a fresh Color array, sets entry 0 to the set colour, fills the rest from the gradient, and stores it in m_palettes for that set type. It returns void, so the local palette stays null. The Parallel.For body then reaches palette[iterationCount] on the first pixel that isn't coloured through the see-through branch, and it throws. The only time that path could go untouched is a Julia image with seeThroughToMandelbrot set where every pixel has a zero count.

The exception is not the only damage. UnlockBits sits after the Parallel.For as a plain statement, so a throw from any row skips it. The bitmap then stays locked, and anything that later locks or draws it probably fails too, which turns one bad call into a broken image. The isImageLocked flag also stays in whatever state it was set to earlier in the method.

For the null palette, I could read the form's stored palette back after rebuilding it. That would mean exposing m_palettes or adding an accessor, and the caller would have to know the indexing by set type. It is simpler for SetColorPalette to return the array it has just built and stored, and for ColorImage to assign that to palette. The stored copy and the one used for colouring are then the same object. Any other caller that ignores the return value keeps working unchanged. The doc comment on SetColorPalette should say that it returns the new palette. I should still check the other call sites to make sure none depended on the void signature in a way that matters, such as delegates or event wiring.

For the lock, I'll wrap the Parallel.For in try/finally. The finally calls image.UnlockBits(bmpData) and clears isImageLocked, so the bitmap is released however the rows end. The existing isImageLocked = false after the block can stay; it is harmless. I'm not changing the loop body itself. That includes the & 0x3FF folding, the assumption of 1025 or more palette entries, the 32-bit write of four bytes per pixel with ix advancing by bytesPerPixel, and the see-through lookup into mandelbrotPalette. I won't add a null guard for mandelbrotPalette here either; whether it can arrive null is worth a separate look. Exceptions from Parallel.For probably surface wrapped in an AggregateException, and I'm leaving that for callers to handle.

Separately, the rectangle drawing creates a new Pen(Color.Aqua, 2) on every call and never disposes it. Wrapping it in using fixes that leak of GDI handles. The same pattern shows up elsewhere in the drawing code: a yellow pen for cropped lines should go in using, and a SolidBrush(Color.Yellow) for dots can simply become Brushes.Yellow, which needs no disposal.

The test should go through the real form. It creates a Bitmap the size of CurrentImageData and calls ColorImage with a null palette, seeThroughToMandelbrot false and SetTypeEnum.MANDELBROT. It then asserts that a pixel known to lie outside the set has the same ARGB value that the UI shows at that point. That pins down two things: the call no longer throws, and it colours with the window's palette rather than some other default. Since the test reads pixels with GetPixel afterwards, a successful read also shows that the bitmap was unlocked on the normal path.